Loading application groups from the XML data store gives wrong results. Each entry under a group's `applications` element is read as if it were a complete application definition. Those entries are pointers to applications kept elsewhere in the pool. A group read back from the file should list the applications it refers to, without needing a full definition copied inside it. While in this file, the remark-related methods of the XML provider should have signatures written the same way as the rest of the provider, so the provider compiles cleanly as one class.

The group loader builds a new `ApplicationGroup` from the `id` attribute and the `name` and `description` elements, then fills `applications` by running every `applications/application` child through `RetrieveApplication`. That routine is meant for a full application node. Inside a group, each child probably only identifies an application. Reading it as a complete definition either fails on missing elements or produces a half-empty object that looks like a real application. Neither is what the new `ApplicationGroup` expects. Its `Applications` is an `ApplicationCollection` the group tracks for modification, so it should hold references, not separate copies.

One option is to make `RetrieveApplication` tolerate sparse nodes. That would blur two different shapes and weaken the checks on real application entries. The better fix is to call `RetrieveApplicationReference` for each child, which keeps the two readers distinct. I still need to check how that helper resolves an id that does not match any application in the pool. I also need to check that the element names it reads match what the group writer emits.

The remark methods `GetRemark`, `GetRemarks`, `GetRemovedRemarks`, `GetArchivedRemarks` and `GetRemarkImpact` currently spell their types as `Data.RemarkGroup`, `Objects.Remark` and `Objects.RemarkImpact`. The provider is now spread across partial files that implement more of `IDataProvider`, including the standalone and mobile remark members. I want these signatures to use the short names `RemarkGroup`, `Remark` and `RemarkImpact` like the rest of the class. That only works if the short names resolve to the same types the interface declares. The compiler will tell me if they resolve elsewhere, and I will look at the imports if they do.

For tests, I want to load a group whose `applications` element lists two existing applications and check that both come back in order. I also want a group with an empty `applications` element to give an empty list and not throw. It is worth pinning down what happens when a listed application is not in the pool, so the result is deliberate. The remark getters just need to keep satisfying the interface and return the same data as before.